WebSafeBase64Converter is inconsistent. The byte overload of Encode names its argument utf8bytes even though it takes any binary data, and Decode builds its own encoder instead of using the shared one Encode uses. Tidy both so the class reads clearly and behaves the same.

Encode(byte[]) is a general base64url encoder. It runs the shared static base64UrlEncoder, trims the result and strips the '=' padding. Its parameter is called utf8bytes, which suggests the input has to be UTF-8 text. That misleads callers who pass binary payloads such as authenticator data. Renaming it to bytes fixes the name without touching behaviour. The string overload of Encode probably handles the UTF-8 case itself, so that is where the UTF-8 meaning belongs.

Decode checks for null and then makes a local Base64UrlTextEncoder that shadows the static field. A comment already admits both behave the same. I'll drop the local variable and its comment so Decode uses the shared instance. That is only sound if Base64UrlTextEncoder keeps no state between calls, which I should confirm. The null check stays. A test should pin down that Decode(Encode(bytes)) returns the original bytes for lengths that need padding, and that null still throws ArgumentNullException.